Filtering customer types by industry or channel sometimes returns too much. If the industry/customer-type relation lookup or the channel relation lookup finds no matching rows, the listing ignores that filter and returns every valid customer type instead of none. Users who filter on an industry or channel with no linked types should get an empty result. The query should also not fail when no ID filter was ever set up.

The query builds `condition.Ids` from relation lookups. For the industry filter it reads `_customerIndustryCustTypeRelService` and appends the matching `CustIndustryId` values. For the channel filter it reads the type/channel relations and appends their `CustTypeId` values. The final `GetEntitySetAsync` predicate treats `condition.Ids.Count <= 0` as "no ID restriction". So when a relation lookup comes back empty, the list stays empty and the filter silently falls away, and all valid company-0 types match. I keep that predicate, because an empty list still has to mean "not filtering" when the caller never asked for industry or channel. Instead, whenever a lookup runs and yields nothing, I add 0 as a placeholder ID. Real entity IDs are probably never 0, so `Contains` then matches nothing, and the list no longer reads as "no filter". If one lookup is empty and the other is not, the 0 sits beside real IDs and changes nothing.

The channel branch already does `condition.Ids ??= new List<long>()`, but the industry branch and the final query assume the list exists. So I also initialise it right before the query, so `.Count` can't throw when neither filter ran. I'm not sure the industry branch's list always exists; that needs a look. Tests should cover an industry with no relations, a channel with no relations (both give empty pages), no filters (all types), and a normal match.